Signing, encrypting and decrypting with a certificate from the store only work when the certificate's private key is held by a legacy CryptoAPI provider. A certificate whose key lives in a CNG provider fails with a NullReferenceException instead of a usable result. These operations should work with RSA certificates from either kind of provider. The encryption format assumes one specific RSA key size, so a certificate with any other size should be rejected with a clear error rather than producing output that does not fit the format.

Each of the three operations finds the certificate the same way and then takes `certificate.PrivateKey as RSACryptoServiceProvider`. For a key held by a CNG provider that cast gives null. Signing then calls `SignHash` on null. Encrypt and decrypt pass the null on to `EncryptWithRsa` and `DecryptWithRsa`. The encrypt and decrypt paths also carry CA1416 pragmas, because `PrivateKey` is flagged as unsupported on some platforms. The cause is the cast to the concrete CSP type. Removing the null in one place would not help; the code has to ask for the key in a provider-neutral way.

I'll use `certificate.GetRSAPrivateKey()`. It returns an `RSA` for both CSP and CNG keys, and it removes the need for the pragmas. It hands back a new object owned by the caller, so I'll wrap it in `using` next to the certificate's own `using`. `SignHash` with `HashAlgorithmName.SHA256` and Pkcs1 padding is already defined on `RSA`, so the signing call stays the same. I still need to check the parameter types of `EncryptWithRsa` and `DecryptWithRsa`. If either takes `RSACryptoServiceProvider`, it must be widened to `RSA`, and any CSP-only calls inside must move to the `RSA` API. `GetRSAPrivateKey` can also return null, for example when the certificate has no private key, and I should decide how that case is reported.

Once any RSA key is accepted, key size becomes a real concern. The format described in the layout comment depends on a fixed RSA output length. So `EncryptWithRsa` should check `rsa.KeySize` against the expected constant and throw "Invalid RSA key size" before it builds any output. Tests should cover signing with a CNG-backed certificate, encrypt/decrypt round trips with both CSP and CNG keys, and the exception for a key of a different size.